When a channel sends a reservation whose status is Modify, we currently treat it as a cancellation. The PMS booking gets cancelled when it should be updated, for example to new dates or a new price. Modifications from the external channels need to come through as modifications of the existing reservation, with Commit/Book still counting as new bookings and other statuses still counting as cancellations.

Right now GetChannelReservationType has only two outcomes. If ResStatus equals BOOK it returns EReseType.New, and anything else becomes EReseType.Cancelled, Modify included. The summary comment even says this outright. So an update to a booking is turned into a cancel of that booking. The fix is a third branch that maps MODIFY to EReseType.Modified. I am keeping the existing catch-all as cancellation and not turning it into a whitelist, so unknown statuses behave exactly as they do today. The comment needs updating to match.

The same two-way mapping is repeated in the IdisoMessages and SynxisHTNG converters, so those get the same branch. The upstream code that copies the message-level ResStatus down onto each reservation only passes Commit and Book through today. It has to let Modify through as well, or the new branch never sees it. A test should push a Commit and then a Modify for the same booking id. It should assert that the second PMS call keeps the external code, carries the new checkout date and has no cancellation list. The stored rows should be New then Modified.